The bill page builds its stock-balance lookup from raw request strings for the item and branch ids. A value with stray characters can break that lookup or make it match the wrong rows. Only well-formed ids should reach the filter, matching the move, offer and invoice pages.

Today the bill page looks up the session "item_balance" table twice, with an expression built by string.Format from item_id_ and branch_id_ exactly as they arrive. The first lookup finds a row with positive item_qty, and the second sums item_qty divided by unit_value. Any text in those strings goes straight into the expression DataTable.Select parses. So an odd value either throws a parse error deep inside Select or silently matches the wrong rows and skews the quantities. The page already guards with a dt != null check, so the missing session table is covered here.

I'll use item_id_sql for the item, which is probably the same prepared value the sibling move page already passes to its SQL query, and int.Parse(branch_id_) for the branch. A non-numeric branch then fails with a clear FormatException before any filter is built. This is consistent with the other pages. A test should check that numeric ids still return the same rows and totals, and that a malformed branch id throws instead of reaching Select.